The database-type dispatch in PaymentMethods spells the DatabaseType members in mixed case (Access, MySQL, Oracle). Sibling classes are being brought to one upper-case spelling. This file should match so references read consistently across the code base, without any change in behaviour.

SendResponseToDatabase switches on gDatabaseSchema.DbType. It sends Access to AccessPopulate, SQLServer and Azure to SQLServerPopulate, MySQL to MySQLServerPopulate and Oracle to OraclePopulate. Any failure is caught and logged to glog with the "Error Sending PaymentMethod Response to database." message. VB.NET identifiers are case-insensitive, so DatabaseType.Access and DatabaseType.ACCESS bind to the same member. This is a readability and consistency fix, probably toward how the enum itself is declared, though I should check the declaration to be sure. Only the spelling of the references changes, not the routing.

I'm recasing only Access, MySQL and Oracle here. SQLServer and Azure stay as they are, which matches how several sibling files still write SQLServer. There is no logic to touch, so there are no new edge cases. A DbType outside these cases still matches no Case and writes nothing. A test only needs to confirm that each database type still reaches the same populate routine, including Azure reaching SQLServerPopulate. Mainly it needs to confirm that the project still compiles cleanly.